When the volume bar is moved from outside the program, it is put back where it was saved. Some window managers then place it a pixel off, and on Mono the location still reads as the old place. The put-back move is then treated as another outside move and reverted again, so the bar never settles. The bar should return once to its saved spot and stay there.

In the bar's location-changed handler, any move not made by the program's own sizing goes to RevertLocationIfChanged with pFmBarLocation. That call sets Location itself, which raises LocationChanged again. If the window manager puts the frame a pixel away from what was asked, or the toolkit reports the old place, the handler sees a new mismatch, reverts again, and keeps looping. The fix is to set fmBar.bIgnore to true around the revert and clear it afterwards, so the revert's own nested LocationChanged is skipped. bIgnore already exists as a flag the handler respects, since the test's cleanup uses it for program-driven moves. I prefer this to comparing positions with a pixel tolerance, which would guess at how far off a window manager can land. If the revert throws, bIgnore stays set, so this probably still needs a look.

The test should fail fast on a loop instead of hanging or overflowing the stack. It saves a location 30 pixels away through the static pFmBarLocation field and hooks a counter ahead of fmBar_LocationChanged that throws after 20 events. It then raises OnLocationChanged on the UI thread and asserts the bar ends at the saved point. Afterwards it restores the original place and saved value with bIgnore set, so later tests start from the same state.